The test helper that simulates keyboard input calls the form's key handlers directly. The game never sees the key the way it sees a real keypress coming through the window's message queue. Tests that drive the engine's own frame loop need key presses and releases to arrive through the normal message path. Otherwise they do not exercise what a player's keyboard actually triggers.

Right now Key uses reflection to find Control's non-public OnKeyDown or OnKeyUp and invokes it on the form with a KeyEventArgs. That skips the message pump entirely. The handler runs synchronously inside the test, outside whatever ordering the engine's loop imposes. Any code that listens at the message level rather than through those overrides never sees the key. With TestGame now running the real Play loop and hooking Application.Idle, the input should be queued and picked up during frames.

So I post WM_KEYDOWN (0x100) or WM_KEYUP (0x101) with the key as wParam through Mono's internal XplatUI.PostMessage. Both XplatUI and the Msg enum are internal, so I resolve them by name from the Forms assembly. I convert the int to Msg with Enum.ToObject and pick the overload by exact parameter types. I split this into a general Post helper so other WM_* messages can reuse it. Posting is asynchronous, and lParam is zero with no repeat count or scan code, so probably only wParam matters to the handlers; that still needs a look. A test should press a key, advance frames, and assert that the game reacts on a later frame, not immediately.